The convenience Invoke wrappers across the MekormaMicrCprDictionary procedure and function classes name their temporary Field locals with positional names like param0, temp1, a3 or arg5. When a call misbehaves, these names don't show which script parameter a temporary carries. Give each temporary a name that ties it to its parameter, with no change in behavior.

The overload Invoke(String IDbName, out bool OSuccess, out bool OReply) wraps IDbName in a FieldReadOnly<string> and seeds two Field<bool> locals with false. It calls the field-based Invoke by ref and copies the results into the out parameters. The logic is fine, but the locals are called param0, param1 and param2. Other wrappers use temp, p1, a1 or arg0 instead. Matching a temporary to its argument means counting positions, which is easy to get wrong in the long signatures.

I'm using one convention everywhere: an "l" prefix plus the parameter name, so lIDbName, lOSuccess and lOReply. The name then matches the parameter exactly. It also avoids clashing with the parameters, since C# won't allow a local with the same name as one. Where a local isn't a copy of a parameter, as with the cast delegate in FireInvokeEvent, I'm calling it typedHandler. Any comment that names a temporary, such as the one about arg5 and arg6, has to be updated to the new names. Since this is only renaming, the existing tests should still pass, and no new test is needed beyond confirming it compiles.